The main game loop still talks to the level sequencer in terms of the old save and quick-save commands and the old exit and pause command names. The sequencer now needs different signals: after the player's ship is destroyed, the game-over text tells him to press Escape to quit, and mission screens expect a confirmation key. Neither reaches the sequencer from the loop today. Levels also have no way to see which keys were pressed this tick. Quit should reach the sequencer even while paused. Confirmation should reach it only while the game runs. Pause and exit should keep working under the current command names.

In the keyboard loop I read a command mask each tick with _Clavier.GetMasqueCommande(). Before the pause check I forward the Commande_Save bit to CJeu.JeuEnCour.DeroulementJeu.Cmd. Inside the not-paused block I forward the Commande_QSave bit. The pause toggle tests Commande_Pause. The second loop tests Commande_Exit first and calls QuitGame, then tests the pause bit. The sequencer ends a level or the game on quit and confirmation, not on saves, so those save bits are the wrong bits to send. The command names themselves are also being renamed to QUIT, PAUSE and VALIDATION.

My plan is to keep the two call sites where they are and change only which bit each one masks. QUIT goes through before the pause test, so a player whose ship is gone, or who has paused, can still leave. VALIDATION stays inside the not-paused block, so nothing is confirmed behind a paused screen. I could merge both bits into a single call after the pause check. I won't, because then quit would no longer get through while paused. The second loop only needs the renamed identifiers; its early exit before the pause and update steps stays as it is. I also store the raw mask in CJeu.JeuEnCour.Cmd right after reading it, so level code can look at the current keys without reaching into the keyboard class. The Jeu.GestionPhysique import appears to be unused now, so I drop it. Any other users of the old enum names still need to be checked.

A test should check four things. With the ship destroyed and the game paused, a QUIT mask reaches the sequencer. A VALIDATION mask does not reach it while paused. PAUSE toggles IsInPause once per press. After each tick, CJeu.JeuEnCour.Cmd equals the mask that was read.